In the style editor's numeric column, leaving a cell whose edit box holds text that is not a number throws an exception instead of quietly keeping the old value. Committing such text through the normal commit path already drops it. Hiding the edit box should behave the same way and never crash the editor.

When the text box is visible, this code calls Double.Parse on textBox.Text twice with NumberFormatInfo.CurrentInfo. It uses the first result to compare against the current cell value and the second to store it. The existing comment says outright that, unlike Commit, this throws on text that is not a number. So typing something like "abc" and then leaving the cell raises a FormatException from this path, and textBox.Visible never gets set to false.

I'll switch to Double.TryParse and parse only once. The value is written only if the parse succeeds and differs from what GetColumnValueAtRow returns. On failure the cell keeps its old value, and the box is still hidden. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of Double.Parse, so the text that parsed before still parses. I should check that Commit accepts the same style. A test should cover three cases: non-numeric text leaves the value unchanged and hides the box without throwing, a valid number updates the cell, and an empty string is ignored.